This part of TournamentService no longer fits the rest of the service or the current model types, so the service cannot build. It still refers to old field names and an old match status. It also uses the former callback command for the Register button, the former game model members, and a final-results shape that no longer matches what the repository stores. We need it brought in line with the service's current dependencies and types. Second-stage building, match calling, announcements, final results, standings and confirmation messages must keep working as they do now.

This file calls collaborators through `_tournaments` and `_bot`. The other partial files now declare the service's dependencies in a single constructor, and the names there are `_tournamentProvider` for the `ITournamentRepository` and `_botClient` for the `ITelegramBotClient`. Nothing declares the old names any more, so every call site here has to use the new ones. That covers building the second stage, getting the next match to call, loading and updating matches, clearing the announcement, editing or removing Telegram messages, sending standings and persisting final results. I am keeping the fields the constructor defines rather than adding aliases, so the partials share one set of names.

The idle-table check in the match caller treats a round as still live while any match is Pending, Called, Active or InProgress. The match status enum probably calls the not-yet-called state `Scheduled` now, so the first of those four conditions must become Scheduled. The meaning stays the same. A table with only scheduled matches left still counts as live work, so the organizer is still told the table is free instead of hearing nothing.

The Register button builds its callback data from `nameof(TelegramCommands.TournamentRegister)`. Registration is now handled by `TournamentRegisterAction`, and its `REGISTER` constant is the prefix that handler should match. I will build the callback from that constant, with the tournament id after the underscore as before, so a tap on the announcement button reaches the handler. If the constant's value differs from the old command name, buttons on announcements already posted may stop matching. That is worth a look, but I cannot settle it from this file.

For final results, `PersistFinalResultsAsync` now takes a dictionary keyed by participant record Id. Each value is a tuple of a nullable finish place and an int rating delta, where the old tuple was a nullable rating delta and a final rank. A player missing from the standings currently gets place 0. I will map that to null, so "no place" is stored as absent instead of as a fake rank of zero. The rating delta is still looked up by PlayerId, and the dictionary is still keyed by participant Id, as the existing comment warns. Listeners still hear `Finished` only after the results have been stored.

`NetRatingDelta` reads `Player1.Id`, `Player2.Id`, `RatingDelta` and `RatingDelta2` from `GameModel`. The model now exposes `PlayerHand1` and `PlayerHand2`, which carry `PlayerId`, and a `RatingDelta1` alongside `RatingDelta2`. I am using null-conditional access on the hands so that a game with a missing hand adds zero instead of throwing. The deltas appear to be non-nullable now, so the `?? 0` fallbacks go. The confirmation generator's flag for later chunks is now named `noHeader`, and I pass it the same `chunk > 0` condition, so only the first chunk keeps its header.

Tests should check four things. Persisted results should map each active participant Id to their standing place, or to null when they are not ranked, together with their net rating delta summed across both hand positions. The idle-table alert should still fire when only Scheduled matches remain and stay silent when none of the four live statuses remain. The Register button's callback data should start with the register action's prefix followed by the tournament id. Confirmation messages should be split into chunks, with the header left off every chunk after the first.